The audit log filter test forces a page size when it follows the grid link, so it never checks the link the page actually hands out. The test should request the grid the way the page does and still find only the expected filtered entry.

The test loads AuditLog/Index with ActionName, HttpMethod, HttpResponseCode and a date range. It checks that the filter JSON and the HttpResponseCode hidden field are rendered. Then it reads the data-uri from HdnGridDiv, turns &amp; back into &, and appends CurrentPage=1 and PageSize=10 before fetching the grid. Adding PageSize=10 by hand means the test passes whether or not the default paging produces the right rows. It also covers up whatever page size the grid would really use. I will drop PageSize and keep CurrentPage=1, so the request is the carried-over filter plus the page number.

The assertions stay the same. The 2026-12-01 09:11 row must appear and the 09:10 row must not, which pins down that the filters survive the round trip through data-uri. I still need to check that the data-uri does not already carry a PageSize of its own and that the default page is large enough to include the 09:11 row. This goes with the wider cleanup of search parameters, in which the VM search loses ProviderName and filtering on PlatForm stays.